Skill scripts fail to load when the script code is compiled into the program rather than coming from the separate script dll. The names the manager builds for the dll ("SkillComponent.", "SkillComponent.Scripts.", the Android out-script prefix) do not match the compiled types. Script creation needs to resolve them.

Right now LSharpManager builds a full type name from script-dll conventions and passes it directly to env.GetType. Those names use "SkillComponent.Scripts." and the Android out-script prefix. The compiled-in copies of the scripts live under "outScript.", which is the iOS prefix, and directly under "SkillComponent.". So the lookup probably finds nothing, and the script object is never created. I could rewrite every place that builds these names, but that touches more code. It is simpler to normalize the name once, just before env.GetType. I replace "SkillComponent.Scripts." with "SkillComponent.", and then replace EFFECT_ANDROID_OUTSCRIPT_PRE_NAME with EFFECT_IOS_OUTSCRIPT_PRE_NAME. I will add a comment explaining the mapping.

The namespace import for SkillEditor.Script is no longer needed here, so I drop it. One edge case needs care: if the Android prefix is a substring of some other part of a name, Replace would change that part too. I need to check the constants. A test should check that a name built with the Android prefix and the ".Scripts." segment resolves to a type. It should also check that the script's parameterless constructor still runs.